The internal class that represents predefined Type0 (CID) CJK fonts is named `ReferenceSet`. The name says nothing about what the class is, so anyone reading the font-selection code for the Korean, Chinese and Japanese standard faces has to open the class to learn that it is a font. Please give it a name that says it is a standard CJK PDF font, and use that name wherever the class is referenced. Behaviour must stay exactly as it is; only clarity should improve.

In this file, the branches for `HanyangSystemsGothicMedium`, `SinoTypeSongLight` and `KozMinProVIRegular` each work the same way. If `pathID` already holds the "Font:<face>" key, they take the cached object with `as ReferenceSet`. If not, they build `new ReferenceSet(CjkStandardFontFace.<face>, activeContainer.Size)` and store it under that key. The class derives from `PdfFont`, and its doc comment calls it a predefined Type0 (CID) font, so `ReferenceSet` misleads. I will rename it to `PdfStandardCjkFont`, which matches the `PdfFont` naming. While I am in the `PdfStandardFontFace` constructor, I will also rename the local `active` to `faceValue`, because it holds the enum value that is shifted by 100 to get the `CjkStandardFontFace`.

The class is internal, so I see no reason to keep the old name as an alias or a thin subclass. A clean rename is simpler and leaves no second name behind. The `as` casts are the spot to watch. An `as` to the wrong type quietly returns null, but here the old type will no longer exist, so any cast I miss fails to compile rather than going wrong at runtime.

Other places need the same update. The Graphics code builds the class from a font dictionary when the base font is found in `PredefinedCjkFonts.baseFonts` at an index above 0. The class's own source file should probably carry the new name too. I will search the whole project for any other references. For tests, I want the three standard CJK faces to still produce instances of the renamed type with the requested size on first creation. I also want a document whose Type0 font names a predefined base font to still load through the dictionary constructor.